Sections obtained from an existing document behave differently from sections built in code. A section attached to an existing node cannot reliably create new child elements. Inserting a subsection or column at an index past the end appends it after Surcharges, Summary and Features, which breaks the expected child order. The description getter can return a nested section's Description when this section has none. Looking up a feature by name gives a locator one position off from looking it up by index. Sections read from a document should behave exactly like ones built in code.

When a Section is attached to an existing node through Create(XmlNode), it stores only m_xmlObj and leaves m_xmlDoc unset. Later code that builds new elements uses m_xmlDoc, such as the column branch of InsertElement, which calls newColumn.Create(m_xmlDoc, m_xmlObj). On such a section that call gets no document. Taking sectionNode.OwnerDocument inside Create fixes this at the source. The same pattern appears in the estimate and resource classes, so I am applying the same one-line fix there as well.

In InsertElement, when the index runs past every counted element, the fallback calls AppendChild directly. That puts a new Section or column group after Surcharges, Summary and Features. The class probably already has PutSection and PutColumnNS, which place elements in the right spot, after the last Section or group. Delegating to them is better than writing new placement logic a second time in this fallback. I still need to check that both methods return false and set the error on failure, because their return value now becomes the result of InsertElement. A column still gets a new group of its own rather than joining an existing one, and that is what PutColumnNS should give.

GetDescription calls GetElementsByTagName, which searches at any depth. A section with no Description of its own can therefore return the first nested section's Description. Switching to m_xmlObj.SelectSingleNode(Section.TAG_DESCRIPTION) limits the lookup to direct children. With no direct Description, InnerText on null throws, the exception is recorded, and an empty string comes back, the same as the current no-match path. GetFeature(string) increments its counter before comparing, so the count is 1-based, but SetLocator expects the 0-based index that GetFeature(int) passes. Passing tmpIdx - 1 lines the two up. The estimate and resource classes have the same off-by-one. The estimate's column lookup also passes the wrong counter and needs the same kind of correction.

Tests should cover several cases. Inserting a subsection and a column at an index past the end of a section that already has a Summary should leave Summary last. Elements taken from the tree should write back into the document. A section without its own Description should return an empty string even when a child section has one. The locator from GetFeature by name should match the one from GetFeature by index.